Several paths in the main QuickCall form break under ordinary use. Closing the window after moving it crashes if the server was never reached. When one settings reload both edits and removes buttons, or when several alert pop-ups close in the same poll, the wrong controls and list entries can be removed, so stale buttons or pop-ups stay on screen. The start-up location lookup also leaves its reader and connection open. Closing should always work and save the position when it can. Each reload or poll should remove exactly what changed. Tests should pin all of this down.

In FormClosing, the position is saved whenever this.Location differs from _initialScreenLocation, and the save goes straight through _databaseConnection.SaveUserSettingValue. When the server was never reached, that field is null, so a user who drags the window and closes it gets a null reference instead of a clean exit. The smallest honest fix is to save only when both conditions hold: the form has moved and _databaseConnection is not null. Skipping the save is right here, because there is nowhere to write it.

The removal bug is about positions. LoadSettings gathers indices into _removeControlCheck and _removeButtonCheck in list order, then removes them one at a time. After the first RemoveAt, every later position has shifted down by one. A second index then hits the wrong item, or runs past the end and gets swallowed by the catch. That is why an edit and a removal in the same pass can take out a neighbour's control. I could switch to removing by reference, but these lists are keyed by index throughout, so I will walk each list with OrderByDescending. Removing from the back keeps every earlier position valid, and the comments should say so. The pop-up removal in the alert check seems to gather indices the same way, so it probably needs the same back-to-front order. I still need to look at that block closely.

Ordering is only half of it. _timerCheckForSettingChanges is a System.Timers timer, so Elapsed runs LoadSettings off the UI thread. The control removals are then queued and run later, which is how an index can stop matching by the time a removal runs. Wrapping each removal in its own Invoke would work, but it scatters the fix. Setting the timer's SynchronizingObject to the form makes LoadSettings run on the UI thread, alongside the button adds and layout it queues there, so the removals happen in the order the loop intends.

The location lookup opens cn, reads with dr, and may then build an insert command and call cn.Open() again while the first connection is still open. That second open probably throws, and even if it does not, the reader and connection leak. I will close dr and cn after the read, and close cn after ExecuteNonQuery.

The tests need to pin each case. First, moving the form by a known offset and calling QC4_MainForm_FormClosing stores "x,y" under QCLocation for this machine and user. Then, with the static _databaseConnection set to null by reflection, the same call must not throw. I must restore the field and the location in a finally, so later tests are not affected.

For buttons, one reload that edits 'All' and deactivates the user button should leave exactly "Renamed" and "All". The form's controls should be exactly _panelWorkspace, _pictureBoxButton, the group button and the remaining button, nothing extra and nothing missing. For pop-ups, I will raise three requests, close two in one poll, and assert that the list holds only the third, once, with its form not disposed. I will also cover the click path with the server gone. Pointing the button's DatabaseConnection at an unreachable host should show "Your request could not be submitted" and add no row to qcRequests. The test waits for the message box, then restores the live connection before asserting.